When the REST client prepares a request, any failure while configuring the connection's service point aborts the whole request. Some callers need the request to go ahead anyway. They want a way to opt in per call to having such a failure tolerated. The default behaviour must stay as it is today.

Right now PrepareRequest creates the HttpWebRequest and immediately sets ServicePoint.Expect100Continue to false. If touching the ServicePoint throws, the exception propagates and ExecuteRequest fails before headers or body are even set. For some callers that setting is non-essential, so losing the whole request over it is too harsh. I don't want to swallow the error unconditionally, because existing callers may rely on seeing it. So I'll add an opt-in flag on RequestOptions and wrap only that one assignment in a try with an exception filter, `catch when (options.IsIgnoringServicePointError)`. With the flag off, the filter doesn't match and the original exception propagates unchanged, stack intact.

The convenience overload ExecuteRequest(url, method, …) also needs a trailing optional parameter, which must be added to both the interface and the implementation and passed through into the options. Appending it with a default of false keeps existing source call sites compiling. Tests should check two cases. With the flag set, a throwing service point still lets the request proceed. With it unset, the exception still surfaces.